The texture helpers that recolour, resample and round the corners of a Texture2D are hard to read and review. Their locals carry names that say nothing about their role: a copy named almost like its source, a nameless table of corner positions, generic numbered floats for the distance to an arc and the border blend weight, and a second pixel variable that differs from the first only by a digit. Anyone tuning the corner or border maths has to decode these first. Please give the locals meaningful names, keeping every output pixel exactly the same.

Right now ReplaceTexture2DPixColor builds its output in a local called texture2D. It differs from the parameter Texture2D only by the case of one letter, and that parameter name is also the type name. The bilinear resampling loop stores each sample in pixelBilinear and then passes it straight to SetPixel. Both Fillet overloads keep the four corner-circle centres in array2. They compute the signed distance inside the arc as num and the border blend weight as num2. The by-value overload also works on a copy named Texture2D2, and both overloads use a second Color named pixel2. None of this is wrong, but the names hide what the maths means. The comments already try to make up for that: one has to explain that "num is the distance inside the corner circle's edge".

I want to rename without changing behaviour. The output buffer becomes result in the first method and Result in the by-value Fillet. The centre table becomes Centres, the distance becomes Inside, and the blend weight becomes Blend. pixel2 becomes plain pixel, since it is simply the pixel being blended. In the resampling loop I'll drop the temporary and pass the GetPixelBilinear call straight into SetPixel, which is all the temporary did. I considered pulling the shared corner logic of the two Fillet overloads into a common helper, because they are almost line-for-line the same. That would be a real structural change, and I'd rather keep this step a pure rename that is easy to check. I will rename the same way in both overloads so they stay easy to compare.

The one rename that needs a scope check is pixel2 to pixel. In each Fillet overload there is already a `Color pixel` declared inside the `if (Inside < 0)` branch. The blend variable lives in the sibling `else if (Border != null)` branch. Sibling blocks in C# can each declare a local with the same name, because neither encloses the other, so this should compile. I'll confirm it does in both overloads. Inside should not clash with anything either, and Result and Centres don't clash with members as far as I can see. The compiler will settle that.

I also need to update the comment in the by-value Fillet so it refers to Inside rather than num. Otherwise it describes a variable that no longer exists. The expressions themselves keep the same operands and order. That covers the centre coordinates built from R, width and height, the distance formula, the quadrant test, the fade `pixel.a * (1f + Inside)`, and the clamped blend `1f - Math.Max(Math.Min(Inside - Border.Size, 1), 0)`. Only the identifiers change. These are all private locals, so no caller should need to change, but a quick search for the old names is cheap.

There are no edge cases in the usual sense, because nothing the code computes changes. Odd inputs should therefore behave exactly as before. That includes a radius larger than the texture, a null Border, and a border size that covers the whole texture. I will not try to change any of that here.

A test should prove the output is identical. It should run ReplaceTexture2DPixColor, the bilinear resize and both Fillet overloads on a few small textures with a known pattern. The Fillet cases should cover several radii, with and without a Border. Each result should match, pixel for pixel and channel for channel, the result from the code before the rename. For the ref overload, the test should also check that the texture passed in is modified in place as before.